When several SQL steps are run together against the ERP database and one of them fails, the earlier steps should not stay applied. The whole batch must be all-or-nothing and the error must reach the caller. Otherwise a half-applied update can leave the configuration inconsistent.

The ERP helper `VariasEtapasSQLAsync` takes a list of SQL statements and runs them in order. I need to confirm in its body whether it opens one connection and whether the statements share a transaction. If each statement commits on its own, or runs on its own connection, a failure in step two leaves step one in the database. If the helper catches and logs the error, the caller never learns that anything went wrong. The fix I want is one connection and one transaction for the whole list. It commits only after the last statement succeeds, rolls back on any failure, and rethrows the `SqlException`. Compensating updates after the fact would be fragile. Separate connections can't be rolled back together.

The test should pin down both halves of that. First it reads `VersaoAtual` from `TAB_ConfiguradorGeral` through `PegaCampoAsync`. Then it runs an update that sets that column to 'x' on every row, followed by an update against a table that does not exist. It asserts that a `SqlException` surfaces and that the value read back afterwards is unchanged. The test file needs `System.Collections.Generic` and `System.Data.SqlClient` for this.